The console runner can start only the splash, intro and main game scenes. It cannot open a world map, Map1, Map2 or Map3, so the map screen has no way to be driven or inspected from the command line. Starting a map should work the way the game does it. The map's area should be set and its stage buttons should be laid out, and each printed frame should say which area is shown, where the navi stands, which stages are cleared with their grades, and the jewel count. The output should also stay readable when hundreds of numbered objects are shown. The run should stop cleanly when the game quits.

Right now the runner keeps a table from scene names to the scripts it attaches when that scene loads. Splash gets SplashManager, Intro gets nothing, and Main gets GamePlay and Map. After loading the start scene it runs a frame and prints. Print shows the board, the names the engine reports as shown, the active labels and the open popups. Nothing in the table covers the map scenes. If StageMain is never attached, starting "Map1" produces an empty scene, and nothing about the map gets printed.

Attaching StageMain alone isn't enough. StageMain expects data that the scene would normally give it. It needs m_NaviViewPos and m_ClearStage sized one place per stage of the area, which is 300. It needs the area's five themes in themelist, each a ThemeObj pairing a "ThemeN" object with a "ThemeStageN" object under "Drag contents". It also needs stage buttons and navi locations placed up the map so the navi can be matched to a button. So in the sceneLoaded handler I'll check the component that was just added. When it's a StageMain, I fill it in for the area parsed from the scene name, which is the digits after "Map" minus one. The stage and navi places go every StageGap (88) units, a new theme every 60 stages. The four theme locks, Stage-10001 onward, sit halfway between themes. The new WorldMapTests do nearly the same setup in their own handler, so the two should agree. I'm keeping this in the runner instead of making it a StageMain default, because the game script shouldn't take on behaviour only the runner needs.

The game sets MyInfo.m_nArea before it loads a map; FadeInOut, for one, loads "Map{m_nArea+1}". Starting a map directly skips that step. So when the start scene begins with "Map", I set m_nArea from the name myself before LoadScene.

For printing, if StageMain.instance exists and is active in the hierarchy, I print one map line with these fields:
- the area, counted from one;
- SaveStage;
- the navi's stage;
- SaveJewel;
- the cleared stages as stage:grade.

The navi's stage is the sibling "Stage-" transform whose localPosition equals the navi's. When no sibling matches, the line says "(no stage button)", and when there is no navi it says "-". The grade is the m_ClearStage object's name with "Stage-Level-" and "(Clone)" removed. Because a map holds 300 stages, the "shown:" line would turn into a wall of numbered names. So I collapse runs of names that share a prefix and count up by one, like "D-1..300". I add an empty sentinel at the end so the last run gets written out. Names without a trailing number are passed through unchanged. A run of length one prints as plain prefix plus number.

Map screens can quit the game, for example with a back button. Once Application.isQuitting is set, Run should stop stepping frames, and the main loop should print "the game quit" and break instead of reading more commands.

Tests should check several things. Starting Map2 should set area 1 and lay buttons at 88-unit steps. Theme locks should land between themes. The map line should report the navi's button and the cleared grades. The run collapsing in the shown line needs its own check, including the case where a name's number doesn't follow on from the previous one. Quitting should end the loop.